The student result form misbehaves in two ways. The result format that the rest of the school module now calls "Greenland" is still matched under an older name. Choosing it therefore neither applies the 17-subject limit nor selects its own result layout. Separately, printing results stops with an error for any student whose date of birth is empty or not a valid date. The result should work for the Greenland format like the other formats, and a missing birth date should not block the result.

In CompleteResult, RequiredRecords is set to 17 only when cmbResultFormat.SelectedItem matches one of a fixed set of names, and that set still says "Galtevo". Further down, ResultSource is chosen by the same comparison. If the format list now offers "Greenland", which the first-use window's cmbResultFormat probably feeds, neither branch fires. RequiredRecords stays 0, so any count above it trips the over-limit path, and ResultSource keeps whatever value it had before. I am renaming both comparisons rather than accepting either spelling. The old name would then live on as a dead alias, and I still need to check that nothing stored in ResultFormat or in the report lookup uses "Galtevo".

The second fault is in the student lookup. BirthDate is built with Format of DrRows(0)("DateOfBirth") and passed straight into CDate and DateDiff. When that column is DBNull or holds text that is not a date, CDate throws and the whole result run fails for one bad record. Wrapping both steps in IsDate keeps sex, picture and name filling as before. The age is simply not computed from that row. One risk remains. If Age is declared outside the per-student loop and not reset, a student without a birth date could show the previous student's age. I need to check where Age is declared and cleared before I rely on the guard alone.

Tests should open the school module through first use with the result format set to "Greenland". They should confirm that a result run takes the 17-record path and the Greenland source. A student inserted with a null DateOfBirth should still produce a result without an error message.